When the station list near me is filtered, tapping a station can open the departures of a different station. The tapped row should always open that station's own departure board, so users see the right departures whether or not a filter is active.

Right now StationsAdapter_ItemClick puts the clicked position straight into the bundle as "BoardIndex", and the comment above it even says that only works if the adapter's list matches the board order. The adapter shows BoardsFiltered, so once a filter drops any boards the position no longer lines up with Boards. NearToMeDepartures then probably looks up the board by that index and shows the wrong station, or can run past the end of the list.

I look up BoardsFiltered[e] and pass its IndexOf in Boards. I could pass the filtered index and change the departures fragment to read BoardsFiltered instead, but the filter might change before that fragment reads it. Mapping back to Boards keeps the argument pointing at the full list. IndexOf probably compares references, which works if BoardsFiltered holds the same objects as Boards. That still needs a look. A test should filter out an earlier board, tap a later row and check the BoardIndex that is passed on.